The play screen's code is hard to follow because several names say the wrong thing. The field that holds a saved letter-hint slot index to replay is called as if it were a random number. The counter that walks the slot positions when laying out the word is named after a row gap. The string built from the player's placed letters has a meaningless name. The worked example in the comment on the flat puzzle index also gives a result that does not match the real pack size. I want names and the comment to describe what the code actually does, with no change in behaviour.

The field `rand` in PlayScene is not random at all. `Reset` and the setup path put it at -1. `ReleaseLetterOnStart` fills it, one entry at a time, from `SaveGame.LetterHintArray` for the current puzzle, and then calls `HintLetter`. Inside `HintLetter`, a value of -1 means "pick a random slot from `activeTexts`", and any other value means "reveal exactly this saved slot". So the field is a replayed index, and -1 is a sentinel for "none saved". I plan to call it `savedIndex` so the sentinel check reads as what it is. Every place that sets or reads it is in this file: `Reset`, `ReleaseLetterOnStart`, the branch in `HintLetter`, and the reset to -1 after replay in setup. I also need to update the comment that names it there. Nothing else touches it, since it is a private field.

The slot layout loop has the same problem. `firstRowGap` starts at 0 and goes up by one for each non-space character. It indexes `slots` and `slotTexts`, and it jumps to 9 when it hits a space, so the second word starts on the second row. The name describes that one jump, not what the variable is. `slotIndex` fits both the increment and the jump. The jump to 9 stays exactly as it is, along with the comment that explains it. The separate counter `j`, which fills `activeSlots` and `activeSlotsOrder`, stays as it is, because it tracks a different thing.

In the solve check, `s1` joins the letters of `noSpaceName` and compares them with `noSpaceWord`. I want to call it `name`. One thing to be careful about is that PlayScene is a MonoBehaviour, so `name` already exists as the inherited property from UnityEngine.Object. A local called `name` is legal in C# and simply hides that property inside the block. Within that `if` block nothing refers to the GameObject's name, so hiding it changes nothing there. I'll still check the block once more so that no use of `this.name` slips in under the new local. A longer name would avoid the overlap, but the block is short and `name` reads naturally next to `noSpaceName`.

The comment in `ReleaseLetterOnStart` claims that with a pack size of 10, Level 2 and Index 3 give puzzle 13. The formula is `Index + (Level - 1) * MarvelLetters.packLevelCount`. The real constant is probably 12, which gives 3 + 12 = 15. I'll confirm the value of `packLevelCount` before I write the example. I'll also drop the explicit "packLevelCount 10" phrasing, so the comment can't drift from the constant again.

I'm keeping this a pure rename. I considered going further, for example pulling the repeated flat-index expression into a helper, or turning the -1 sentinel into a nullable. Either would touch more behaviour than the goal needs. The task is readability with identical behaviour, so control flow, the sentinel, and the indices stay exactly as they are.

Because nothing should behave differently, testing is about equivalence. On a puzzle with saved letter hints, reopening it should replay the same letters into the same slots without charging the counter. A later hint press should still pick a random slot. A two-word answer should still start its second word at slot 9. Filling every slot correctly should still mark the level solved in `LevelSolved`, and a wrong fill should not. A clean compile with no warnings about the hidden `name` member also needs checking.